The grid behaviors leave their hooks in place when they detach. This copy behavior keeps its Initialized subscription, and also keeps its copy key bindings and row-cell menu entries on the grid. A grid that is re-templated or reused, or that has the behavior removed, then still carries stale copy commands. Detaching should fully undo what attaching set up.

Right now OnDetaching only calls base.OnDetaching. While attaching, the behavior subscribes Grid_Initialized on _gridControl. Once _isInitialized is set, it has also pushed InputBindings and BarButtonItem entries into _tableView.RowCellMenuCustomizations for _copySelectedItemsCommand and _copyAllItemsCommand. None of that is removed, so a detached behavior is still reachable through the grid. If it is attached again, the bindings and menu items probably show up twice. I'll unsubscribe Initialized in every case. The bindings and menu items get removed only when _isInitialized is true, because before that they were never added and _tableView may be null.

I find the entries by command identity, not by holding on to the objects I created. That way I don't need extra fields. I also call ToList before removing, so I never change a collection while iterating over it. The sibling behaviors need the same treatment: unsubscribing ShowGridMenu, PreviewKeyDown and so on, plus named handlers in place of lambdas so they can be removed. A test should attach, let the grid initialize, then detach, and check that no binding or menu item with either copy command remains.